Opening a form can fail with a null reference error in two situations. One is when the form reference has no query instance attached. The other is when no filters are available, meaning the request carries none and the user has no saved settings. In both cases the form should still load: without the dummy relationship in the first case, and with no filter conditions applied in the second.

In the dummy-relationship setup, the guard checks that rshipType and formReference are not null. It then reads formReference.QueryInstance.QueryType.ContextElementFullName straight away. A form reference whose QueryInstance is null therefore throws before the comparison can run. I'll extend the guard so it requires QueryInstance to be present. When it is missing, no dummy relationship is built, which is the correct result because the query type can't name this relationship type as its context. I am not adding a check on QueryType itself, since there is nothing showing it can be null when the instance exists. That still needs a look.

Further down, GetAllConditions loops over filters directly. Its comment assumes the caller only ever passes request filters or filters parsed from saved settings. Neither of those is guaranteed to exist. I'll make the call site pass an empty sequence when filters is null, which gives an empty condition list, and update the comment to say so. I prefer doing this at the call site rather than null-checking inside the helper, because the helper keeps its simple non-null contract. Tests should cover a form reference with a null QueryInstance, and the case where there are no request filters and no saved settings, so that SetQueryInstanceProperties receives an empty condition list.